After a Shooting PS Board firmware update, the power-cycle window reconnects the board only when the operator presses Continue. If they close the window with its close box instead, the board is never reconnected, and the caller's check that the board is open again fails. Either way of closing the window should reconnect the board.

Today buttonContinue_Click does all the work. It sets the wait cursor, calls AppContext.DataDisplay.RestartDevice(false), restores the default cursor, and then closes the form. The title-bar close box skips that handler entirely, so the restart only happens on one of the two paths out of the window. I could hook FormClosing and duplicate the restart there, or disable the close box. A single place that runs on every close is simpler, though. So I'll have the Continue button just call Close, and move the restart into a FormClosed handler wired up in the designer-style initialisation next to the Load handler. FormClosed fires exactly once, for the button and for the box alike, which means the restart can't run twice.

RestartDevice probably goes through ConfigureDevice. That now disposes the previous SPSDevice before replacing it, which matters for repeated restarts. I should also update the class summary to say closing the window by either means reconnects. A test should close the form through its close box, not Continue, and check that RestartDevice ran exactly once.